The door's status readout is wrong. When the part is created it reports LOCKED/UNLOCKED from whether the door is locked. After any update it reports from whether the door is broken. The displayed lock state should always reflect the door's actual lock state, and show UNLOCKED only when it is unlocked.

The property is a BooleanProperty with TrueText "_UNLOCKED" and FalseText "_LOCKED". Its value means "open". CreateProperties seeds it with _door.IsLocked, so a locked door shows UNLOCKED. UpdateProperties then overwrites it with _door.IsBroken, which has nothing to do with locking. The comment there describes the inconsistency rather than explaining a design. Both sources are wrong. The initial one is inverted and the update reads an unrelated flag.

I considered swapping the True/False texts instead of negating. But the field is named _open and the property is "_STATUS", so true should mean unlocked. I'll use !_door.IsLocked in both places and drop the misleading comment. Whether a broken door should appear in the readout is a separate concern, probably handled by inspection elsewhere. A test should build the adapter with a locked door and check the value is false. It should then unlock the door, update, and check the value is true. It should also check that toggling IsBroken leaves the value unchanged.